The UploadFiles control code is full of dead locals, redundant assignments and needless fully qualified names. Examples are an unused client ID string, `string.Empty` placeholders that are overwritten at once, and discarded `DirectoryInfo` results. These raise compiler warnings and make the serialization paths harder to read. The cleanup should leave behaviour exactly as it is.

In `CreateChildControls`, `clientID` is computed from `filesHiddenField` and never used. `serializedItems` is set to `string.Empty` and then immediately overwritten by `FileXml.Serialize`. `HtmlEncode` is called through `System.Web.HttpUtility` even though the file already uses the short `HttpUtility` name elsewhere, so the namespace is probably imported. In the postback path, `deserializeValues` is a temporary that only exists to be decoded and passed to `FileXml.Deserialize`. I'll inline it. The early return on a null `Value` stays as it is.

The `clientID` line looked like a null guard, but `filesHiddenField.Value` is dereferenced right after it anyway. Removing it doesn't change the null case, and I'm not adding new handling here. The same tidy-up applies in the sibling files. That covers dropping unused `DirectoryInfo info` locals and the unused `SPWeb`/`SPList`/path strings. It also covers the `(MemoryStream)xtw.BaseStream` reassignments, which point back at the same stream, and the unused `ItemCount` in `MySaveViewState`. No behaviour should shift. A round-trip test should confirm that serializing `FileXml` into the hidden field and deserializing it on postback still yields the same files.